Removing triples through the socket-based store driver does not work. UpdateGraph takes a list of removals and sends it over the same bulk socket as additions, but that socket only ever adds data, so the triples to be removed stay in the graph. Separately, a DESCRIBE of a single IRI with no WHERE clause fails in the Virtuoso query rewriting. Removals should take effect, removing a triple that is not present should be harmless, and DESCRIBE <iri> FROM <g> should return that resource's triples. Tests should cover both, plus literal typing, blank nodes and multi-statement updates.

Today UpdateGraph in the socket driver skips null lists and sends additions first, then removals. Both go through updateTriples, which opens a socket and streams "<s> <p> object ." lines built inline in its loop. The addOrRemove flag does not change what goes over the wire, and the bulk endpoint only appends. So a removal request quietly does nothing, or worse, and callers think the graph has shrunk. The doc comment's claim that each list gets "its own socket connection" reads as if removal were supported, but it is not.

The cause is that the wire protocol has no delete. I could look for a delete mode on the socket, but the comment on the endpoint says it only adds, so the practical route is the SPARQL update path the driver already has through sendSparqlUpdateCommand. When addOrRemove is false, I build a DELETE DATA { GRAPH <g> { ... } } from the same triple lines and return before any socket is opened. To avoid keeping two copies of the serialization, I move the per-triple formatting into a tripleLine helper that both the bulk loop and the delete path call. Its rules stay as they are: subject and predicate wrapped in <>, escapeLiteral on the value, datatype taking priority over language, and an empty language treated as no language. The graph IRI goes through escapeIri. DELETE DATA on a triple that is not in the graph is a no-op, so a removal list that mixes a present triple with an absent one should just drop the present one.

One edge case is blank nodes. The subject is always wrapped in <> whatever its node type, so a blank node becomes an IRI-like label. For additions that is existing behaviour, and I want a test that adding a blank-to-blank triple really adds one triple. The count may take a moment to settle after the socket closes, so that check should wait rather than assert straight away. For removals, a blank node in DELETE DATA would be a problem, but the removal test only uses ground triples. I am not widening the scope to that case.

The other problem is in the Virtuoso rewriter. rewrite calls rewriteTriplePatterns on query.RootGraphPattern unconditionally, and a DESCRIBE <iri> with no WHERE has no root pattern. A null check is enough there, since nothing needs rewriting. It is probably worth a look whether other rewriters have the same assumption.

Tests should pin down several things. After removing Literals()[3] together with an absent triple, the literal graph goes down to 3 triples. A blank-node addition then brings it to 4. A queried literal keeps its "de" language tag. On the direct Virtuoso manager, a blank-subject triple loads back as a fifth triple. Through the service, a boolean literal comes back typed as xsd:boolean, DESCRIBE of the "on" resource returns its 2 triples, and a Sparqlupdate with two INSERT DATA operations joined by ";" applies both.

Next to these, I switch the seeding insert in the poolparty query-storage check from GenericManager to PoolPartyManager, so the data is written through the poolparty manager that the assertions then read from. I should also check the doc comment on UpdateGraph so it says that additions use the socket and removals use the update path.